When the React Native side asks the updater to restart the app and the restart fails, for example because the updater program is missing, the JavaScript promise never settles and nothing is logged. The caller should get a rejection and the failure should be logged.

Right now `restart` is an `async void` bridge method. It logs, awaits `updateManager.RestartAsync()` and then resolves the promise with "Success". Nothing catches anything. If `RestartAsync` faults, the `promise.Resolve` call never runs, so the JS caller waits forever. The exception also escapes an `async void`, where it cannot be observed and may take the process down. The method has to stay `async void` because the bridge calls it that way. So the fix is to wrap the await and the resolve in a try/catch, log the exception with `logger.Error`, and reject the promise. I'll reject with an `InvalidOperationException` that carries a clear message and keeps the original exception as its inner one, so JS sees something readable and the cause is still attached.

The test should use a fake `ISeldaNixUpdateManager` whose `RestartAsync` returns a faulted task, such as a `FileNotFoundException`. The test calls `module.restart` and waits a bounded time on the promise task. It then asserts that the promise was rejected, rather than hanging or throwing.